MasOpera_StartRing and MasOpera_StopRing always return true, even when the underlying motion call fails, for example on an invalid ring number. Callers can't tell whether the fieldbus ring actually started or stopped. Both methods should report real success or failure.

Right now MasOpera_StartRing and MasOpera_StopRing call Motion.mAcm_MasStartRing and Motion.mAcm_MasStopRing, throw away the result, and return true unconditionally. So starting a ring that doesn't exist looks the same as starting a valid one. The other wrappers in this class, such as MasOpera_SetBaudRate, already have callers asserting on their boolean, so these two are the odd ones out. I'll wrap each native call in the ADM_SUCCESS helper and return that. This keeps the existing bool signature instead of introducing exceptions or exposing the raw error code. What counts as success stays inside ADM_SUCCESS, probably a check against a success code, and that still needs a look.

The tests should assert that MasOpera_StartRing(99) returns false and MasOpera_StartRing(1) returns true, so an error from the motion layer really becomes false. MasOpera_StopRing gets the same treatment. Its test call currently ignores the return and could get a matching assertion. Existing callers that ignored the result keep working unchanged.